The parser's local variables carry cryptic or placeholder names such as sti, follow2, constantRa, me, fDummy and p, which makes the parsing code harder to read and review. I want them renamed to descriptive names, with parsing behaviour left exactly as it is.

In the cast-expression parser, ParseCastExpression stores the parsed SignalTypeInfo in a local called sti. It then reads only Width and Signed from it to build the CastExpression. The constant-declaration parser already calls the same kind of value type. So I rename sti to type, which makes the two read alike. In the other parsers I make matching renames: follow2 becomes recovery, since it is the error-recovery set; constantRa becomes constantValue; me becomes controller; and the unused fDummy and the terse p both become positions.

These are purely local renames. I am not changing any signature, follow set, Accept call or Remove call. Each local has to be renamed at every use inside its method, or the build breaks. That includes the ref argument passed to ParseList.Parse and the indexing in the port loop. No new test is needed, but the existing parser tests should pass unchanged. The key check is that cast expressions still get the same width and signedness.